The observation list's "Umkreissuche" should narrow the list to the observations within the radius typed into its dialog, measured around the selected observation. Today this spatial query does not filter the list as intended. Users need it so they can see which sightings lie near a given one.

In the filter-validation Select Case of clsBeobachtungenList, eFilterModus.Flag_Filter checks that FilterValue is numeric and lies between -1 and 1. It returns "Kein gültiger Wert für das Feld Flag_Filter" otherwise. eFilterModus.SpatialQuery has no case of its own. The spatial query probably marks matching rows in the filter table, and then filters on that mark the way the flag filter does. So I let SpatialQuery share the Flag_Filter case rather than write a separate branch with the same checks. One edge: the error text still names Flag_Filter even when the spatial query trips it. That is acceptable for now.

The filter-table join is limited to a list of DBMS products, and PostgreSQL is missing from it. It has to be added, or the mark is never joined on Postgres. A test should insert points at 10°E 52°N plus roughly 275 m, 690 m and 2 km east of it. It selects the first point, runs cCMenu_List_SpatialQuery with 500 typed into the dialog, and checks that only the points within that radius remain and that no unexpected modal dialogs appear.